Three problems in player control. In the demo build, entering the teleport to map 7 starts the end-of-demo sequence but then also runs the final fallback branch, so two transitions fire at once. This happens at both places that handle teleport tiles. A melee attack triggered by walking into an enemy uses a pause that does not match the intended attack rhythm. Finishing a spell crashes when there is no effect to blit. All three should behave correctly.

Both teleport handlers test `ter.teleport_loadMapID == 7 && Main.isDEMO` in a standalone `if`. The following `if(ter.teleport_loadMapID == 26)` starts a separate chain, so a demo map-7 teleport blacks the screen, starts `BeforeTheEnd`, and then drops into that chain's final `else`. That `else` probably does an ordinary map load. The comment above the first handler even records this fall-through. I'll turn the map 26 test into an `else if` in both handlers so the map-7 check heads the chain and the `else` is skipped. Non-demo builds and maps 26 and 99 keep their current paths. I'll also rewrite the comment so it states the new behaviour.

In the bump-to-attack branch, `owner.SetAction<Action_MeleeAttack>` is followed by `WaitaBit(waitDuration)`. I want a fixed 0.6-second pause there so the attack timing doesn't depend on that shared field. Because the pause may now last longer, the item tests that kill a rat or the dragon by pressing MoveRight repeatedly need a short wait before they assert the level-up or the kill log line. Otherwise they may check before the kill resolves.

`FinishSpell` calls `myEffect.StartToBlit()` unconditionally. A spell that never set an effect would throw, and `canMoveAgain` is set just before that call. A null guard is enough.

Tests should confirm that a demo map-7 teleport triggers only the ending, that bump kills still grant experience after the wait, and that finishing a spell with no effect does not throw.